The name of a document and the edit control opened on it last can be read only from a source file's document, not from a plain document. The palette search and the edit site now need both for any document. Every document should report its name, the envoy's file name or an empty string, and its last opened edit control.

Right now the second class in this file, the source file document that keeps the _editControls list, declares DocumentName as the last part of its envoy's name, or an empty string when there is no envoy. It also declares ActiveEditControl, with a private setter. The new partial of Document now declares ActiveEditControl on the base, with a protected setter. Keeping the copy here would clash with that one or hide it, so it has to go. I move DocumentName up into the base Document class next to FinalizeClose, unchanged and still virtual, so existing overrides keep working and code that holds a plain Document can call it.

Defining both members on the base is cleaner than casting to the source file document at every caller. Because the base setter is protected rather than private, the source file document can probably still set the active edit control where it opens one, but I still need to look at that code. A test should check that a document with no envoy gives an empty name, and that ActiveEditControl read through a Document reference matches what the source file document sets.